The camp tests currently build the buildings they touch, such as the portal, on the fly instead of using the ones the camp scene lays out. So they never exercise the real scene's wiring. The tests should drive the buildings the scene actually lays out, including the portal and its dialog.

This test file keeps a helper, New<T>, that makes a bare GameObject named after the component and adds the component. PortalTimerFollowsTheChestThatStartedLast uses it to get a PortalBuilding. That portal is detached from the scene, so its chestTimer and dialog are whatever the component gives itself, not what the camp lays out. Now CampLayout is gaining the portal as a building next to the gold mine and workshop. It carries a BoxCollider2D and a tutorial target, and its dialog is set to the magic mirror. Once that exists, a second portal made by hand would sit beside the scene's one, and the test would watch the wrong one.

I'll look the portal up with FindObjectOfType<PortalBuilding>() instead. New<T> then has no users, so I'll drop it. The other suites are making the same move for the gold mine and workshop. The test should still check that the portal's timer label is non-empty once the chests run, and that it follows the last-started chest.